The personal campaign service has no way to fetch a signed-in contact's personal offers, or the offers tied to a particular card, as app-side models. Screens listing personal offers need these lists, cached per session, so they do not have to work with raw contract objects.

Today PersonalCampaignModel has only a parameterless constructor. Any code that turns a Contracts.Shared.PersonalCampaign from the repository into a model has to copy every field inline. The service is about to return mapped lists from GetAllByContact and GetAllByCard through a LINQ Select. Putting the mapping in one constructor keeps those projections to a single expression and keeps both call sites consistent. The alternative is a pair of object initializers, which would duplicate fifteen assignments.

The edge case is GoodsQuantity. On the contract it is nullable, but the model exposes it as a non-nullable decimal, so a missing quantity becomes 0. The other fields copy straight across. I should still check that the nullability of MinGoodsQuantity and the other fields matches on both sides. The service also has to implement IPersonalCampaignService. A test should check that each field maps across and that a null GoodsQuantity becomes 0.